The first parameter of GetPlateImage is misspelled as nPlateInndex. The typo shows in IntelliSense, in named-argument calls and in the docs, across the interface, the coclass and the ActiveX wrapper. Please spell it nPlateIndex everywhere, with no change to how the call binds or behaves.

Today the interface declares GetPlateImage with the parameter spelled nPlateInndex. A doc comment above it says the spelling is left as is and that only DispId(15) binds the call. That comment is right. Dispatch goes through DispId, and a parameter name in a PreserveSig InternalCall signature does not change marshalling. So renaming to nPlateIndex is safe on the COM side. The comment then has nothing left to excuse, so I'll delete it rather than reword it. The signature keeps the same types, the ref buffer and the DispId.

The same misspelling appears in the coclass extern declaration and its summary, and in the AxSUPPLATELib wrapper. The wrapper method both takes the parameter and forwards it to this.ocx. All three need to change together so they stay consistent. One risk is C# callers that pass the argument by name as nPlateInndex. Those calls would stop compiling, so I probably need to search the rest of the project for them. For a test, I'd check that GetPlateImage still resolves through DispId 15 and that the wrapper still forwards the index and buffer unchanged.